The address-tracking methods use cryptic local names. There is a flag `f`, and the matching entries are held in lists called `newAddresses` and `addr`, even though they are existing entries equal to the given address. Rename these locals so the add and remove logic reads correctly, with no change in behaviour. This is part of a broader naming cleanup across the project.

The add method filters `Addresses` for entries where `Адрес.Equals` matches the incoming address and increments each match's `Item2` counter. If nothing matches, it appends a new tuple with a count of 1 and sets `f`. Outside the lock, `f` decides whether to call `Cladr.CladrBrowser.CheckAddress` and `AddressesChangedInvoker`. The remove method runs the same filter into `addr` and decrements each match. The name `newAddresses` is actively misleading, because the list holds entries that already exist and are equal to the incoming address. `f` says nothing about what it means.

I am renaming the flag to `added` and both filtered lists to `sameAddresses`, so the two methods read in parallel. This is a pure rename of locals, with no change to logic, locking or the calls made after the lock, and nothing outside these methods refers to these names. The matching renames elsewhere (`s` to `recentFiles`, `Dt` to `date`) follow the same spirit. A test would only need to confirm the existing behaviour: a repeated add increments the counter, the first add triggers the check and the change notification, and remove still decrements.